Loading a saved .ihx parameter file fails for devices whose parameter areas are larger than 256 bytes, such as the 0x0101 tables with a 270-byte variable area. The loader splits those areas into 256-byte pieces, so the grids do not get their full areas back. A saved file should load back into each grid whole, matching what was saved.

Today torxLoadHex copies the records into a shared 256-byte buffer `d`. It starts a new image on either of two address jumps from `idxPrevBase`. The first is a jump of 0x8000 or more. The second is a jump of 0x100 or more, which saves whatever is in `d` as its own image and moves the base on by 0x100. A 270-byte variable area therefore comes back as two images instead of one, and its data could not fit the 256-byte buffer anyway. The 0x8000 spacing is how torxSaveHex places the areas, so that split is the real area boundary. The 0x100 split is an artificial limit.

One option is to keep the 0x100 split and stitch the pieces together afterwards. That is more complicated. Instead I drop the 0x100 branch, enlarge `d` to 0x8000 bytes, and update the summary comment to match. An area can then be as large as the spacing allows. The round-trip test should use the 106/270-byte 0x0101 tables and check that each grid reloads the exact bytes saved. The write test should then expect variable writes through offset 256.